In the kitchen game's grammar question, pressing an answer option, or resetting the options between questions, can throw null reference errors once some of the seven option buttons are hidden, which happens whenever a question uses fewer than all of them. When that happens, the other options are probably left pressable or still showing their mark, and the round can break partway. Pressing an option should always disable and unmark the other options, and resetting should clear every button, whether it is currently shown or hidden.

PreguntaType1 finds each option's label and its mark through GetComponentInChildren with no arguments. That call skips inactive GameObjects, so on a button that is inactive, or whose child is inactive, it returns null. The reset loop sets each SpriteRenderer's enabled to false and only then deactivates the button, so on any later reset it reaches buttons that are already inactive and fails. The worse case is the listener added for every other button btn2: it turns off btn2's mark, and btn2 is very often one of the hidden options beyond limitNumOptions. The label writes work on the same lookup, and the code only activates currentOptions[randomIndex] itself just before, so it can fail there too.

The fix is to pass includeInactive as true at every lookup that can run on a hidden button. I prefer that to guarding with null checks, which would quietly skip the reset and leave a stale mark or text on a button that shows up again later. I prefer it to reordering the activation too, because the btn2 listener runs long after setup, when the button states are out of this code's hands. The listener that turns on the pressed button's own mark can keep the plain call, since a button can only be clicked while it is active.

A test should start a round whose question shows fewer options than there are buttons. It should press an option and check that no exception is raised, that the other buttons are not interactable and their marks are off, and then move to the next question and check that the hidden buttons reset cleanly.